ScopesFromMatrix sorts scope names with the default string ordering, but DoInOrderForAll merges them with an OrdinalIgnoreCase comparer. Names that differ only in case can therefore come out in an order the merge does not expect. The list should be sorted consistently with the comparer the merge uses.

ScopesFromMatrix builds its list from the matrix. It first orders scopes by scope-type priority, projects them to DM_Name, and then orders by the name itself. That last OrderBy replaces the priority ordering, so the result is sorted by name alone. The existing comment already notes that DoInOrderForAll relies on this order and uses OrdinalIgnoreCase. The final OrderBy uses the default comparer, which is culture-sensitive and case-aware. Its order can disagree with an ordinal case-insensitive walk, both for names that differ only in case and for characters that culture rules place differently. The merge then sees the list as out of order.

The simplest fix is to pass StringComparer.OrdinalIgnoreCase to that final OrderBy and update the comment to match. I could drop the priority OrderBy, since it only affects names that tie, but I'll leave it so the change stays minimal. OrderBy is a stable sort, so names that compare equal ignoring case keep their relative priority order. A null matrix still returns an empty list. A test should feed mixed-case names such as "b", "A", "a" and check that the order agrees with OrdinalIgnoreCase.